The drawing sizes and replay tuning numbers are written out as bare literals all over the mod. The 512 by 340 canvas, the 8192 point cap, the per-frame replay budgets and the deadlines show up in the sign canvas manager, the gallery thumbnails, the panel cursor math and the point counter. When someone tunes one of them, every copy has to be found and changed by hand, and a missed copy quietly desyncs cursor mapping, thumbnails or replay pacing. I want each of these values defined once and shared everywhere, with no change to behaviour.

Right now this file builds its point store with a literal capacity of 8192. It creates each InkCanvas and its Texture2D at 512 by 340. In the fill check it runs the point through ToUnit and ToPixel using those same two numbers. Replay deadlines are literal seconds: 0.0048 for the local player's lane and 0.0012 for everyone else. Refill resets the shared budget to 280000 and the local lane to 1120000 once per frame. None of these numbers has a name, so a reader has to guess which 512 means canvas width and which 0.0012 means the shared step time.

The real risk is that the same values are repeated in other files. The gallery builds its own 512x340 InkCanvas and an 8192-point DrawLog, and it replays with a 280000 budget and a 0.0012 s deadline. The panel maps the cursor onto 0..511 and 0..339 and scales the ghost by 512 and 340. The draw panel prints "count/8192". If any single copy drifts, the panel's pixel stops matching the canvas pixel, or the counter disagrees with the real cap. Lesser cases are the thumbnail size, the clock check every 32 points, and the luma threshold of 128.

I'm adding one static Constants class with nested groups for Draw, Replay, Panel and Brush, and every call site will read from it. I'm not threading the sizes through as instance fields on InkCanvas or DrawBook. Several of the users are static, or they run before any canvas exists, like the gallery's lazy `_ink ??=` and the texture allocation. Compile-time constants also keep the arithmetic identical. One thing that is easy to get wrong is that Width, Height and MaxPoints have to be ints. Then PanelTools' `Width - 1` still gives 511 and the `(float)` cast keeps the counter share a float division. StepTime and LocalTime stay floats because Deadline takes seconds as a float. Budget and LocalBudget stay ints because `_budget` and `_lane` are passed by ref as int.

In this file the changes are the DrawBook capacity, all three Deadline(0.0048f) calls and both Deadline(0.0012f) calls, the two budget resets in Refill, the ToUnit/ToPixel pair in the fill test, and the canvas and texture constructors. The local painting path still charges `before - _lane` against `_budget`, so that coupling is unchanged. The rotation with `_turn` and the frame stamp check are left alone.

Other files need the same treatment in the same pass, or the point of this is lost. GalleryTools needs the slot arrays, the thumbnail texture and buffer, the scratch log, the per-frame budget and deadline, and the Downsample call updated. PanelTools needs GetPixel, the ghost snapping and clipping, and GetDiameter. DrawPanel needs its counter. InkCanvas needs the clock stride and the wall luma. The comments that mention 512x340 or 8192 still describe the values correctly, so I can leave them.

Since this is meant to be a pure rename, a test should pin the constant values: 512, 340, 8192, 280000, 1120000, 0.0012, 0.0048, 32, 128, the thumbnail's 128 by 85 and 8 slots. It should check that Width and Height divide exactly by the thumbnail size. It should also check that ToPixel(ToUnit(x, Width), Width) gives the same pixel for the panel ghost as for CanFill, and that the counter still switches to the full text at exactly MaxPoints.